On Mono, editing a trait name or a trait value definition in this grid is checked against the old text instead of what the user just typed. Bad input can slip through, and good input can be flagged wrongly. Validation should use the user's new text on both Mono and .NET.

The handler that validates an edited cell reads cell.Value for both the name column (COL_NAME_NAME) and the trait value definition column, then treats null or DBNull as an empty string. On .NET the edit is already committed by the time this event fires, so Value holds the new text. Mono raises the event before the edit is committed, so Value still holds the previous text. The name check and the GeneticTraitValue definition check then judge stale data.

I'll read cell.EditedFormattedValue instead, which holds the typed text on both runtimes, and keep the same null and DBNull guard. The other grids with a GetCellValueAsString helper, and the rename handlers that compare against itv.Name or value.Name, need the same treatment. A test should edit a name and a definition and check that validation sees the new string. It should also cover an emptied cell, which should still come through as "".